The race-start helpers in the race job tests can only bring a player into stage_001, and other test classes cannot use them. I need to write tests for other stages, and probably for moving between stages, in other test files. Right now each of those files would have to copy the whole login, stage-list, equipment-screen and start-race sequence. The existing setup should be reusable from other test classes and should accept any stage id. It should also stand up the engine singletons that a stage-move flow relies on. Existing tests must keep working unchanged with stage_001.

Today RaceJobTests has a private nested Sent handler and two private static helpers. OpenEquipment resets the engine loop, starts the account, creates the undying singletons (IngameAttb, GameModeManager, GMSettingListener, Proxy), and logs in as "Racer". It then answers UserInfo and a ListStageRes that contains only stage_001, and opens the UIEquipment screen through a StageButtonEvent for stage_001. StartRace builds on that. It checks the screen title and item labels, presses Start, captures the StartStageReq through the Sent handler, asserts its id is "stage_001", and answers with a StartStageRes for the same id, checking that stamina drops by 5. The stage id is hard-coded in five places, and everything is private.

The need is reuse. Other test classes in the same assembly want this exact bootstrapping for a different stage. Duplicating it would mean keeping several copies of a fragile setup in step. I'll make Sent, OpenEquipment and StartRace internal, which is enough for other classes in the test assembly. I'll give both helpers a string stage parameter that defaults to "stage_001", so every existing call site compiles and behaves as before. I'm not extracting a separate fixture class or a shared base class. The helpers already live here and the [Collection("Engine")] grouping already serializes them, so a default parameter is the smallest change.

Every hard-coded "stage_001" in the two helpers gets replaced with the parameter. That covers the ListStageRes entry, the NormalStage.Inst.Get lookup for the button event, the title comparison against NormalStage.POOL.Get, the asserted request id and the response id. Missing any one would produce a confusing mismatch, for example a screen opened for one stage but a response for another. Some assertions stay as they are: the "1/5" stack label, the startfuel price and the stamina cost of 5. They may not hold for every stage. If a caller passes a stage with a different item or stamina setup, StartRace will fail on those asserts, and that stage's callers will need to look at it. I'm leaving them fixed for now.

I'm also creating MonoSingletonUndyingPassive<StageMoveState> alongside the other launcher singletons. A flow that moves between stages probably needs that singleton to exist before the engine steps, just as Launcher.CreateSingletones would provide it in the real game. I'm placing it with the others before the first EngineLoop.Step so it gets its Awake at the same point. Whether its presence changes any existing stage_001 behaviour still needs a check when the existing tests run.

For testing, the existing RaceJobTests should pass untouched through the defaults. That confirms the parameterization and the extra singleton don't disturb the current path. The new callers elsewhere should pin down the important point: passing a second stage id makes the outgoing StartStageReq carry that id and the screen title match that stage's name.